The XML doc comment on GetUgovorTemplateTipDT is hard to read. Its list of caller forms and their myPrint_Tip numbers is buried in a parenthesis broken across odd lines. I want the summary reworded so the caller list reads clearly, with no change in meaning.

GetUgovorTemplateTipDT builds the UgovorTemplateTip table of contract template kinds (UT_TIP, VM) and the screen each prints with (DM). Its summary says what the numbers mean. It covers 0 as "other" and then the values callers pass to UgovoriTempleMedju as myPrint_Tip, from PartneriForm 1 to NarudzbeDobavForm 6. Right now those pairs sit in a parenthesis that opens after "myPrint_Tip" and is split over lines at awkward points. It is nested after an earlier parenthesis about value 0, so the sentence is hard to follow.

This is a comment-only edit. I'll introduce the caller list with a colon instead of a parenthesis and separate it from the closing clause with a semicolon. I'll also rewrap the lines evenly and say "the callers" rather than "its callers". The numbers, form names and the "Ostalo" note stay exactly as they are, and no code changes, so there is nothing for a test to cover.